The OPT2 serial protocol takes a product number in the range 0 to 50, but products are numbered from 1. Today a frame that carries product "00" is accepted as a valid setting. It should be rejected with the setting-error reply, as "-1" already is. This needs to hold on COM1 and COM3 and on every other channel that parses OPT2 product frames, so that a dispenser cannot select a product that does not exist.

On COM1 and COM3 the OPT2 handler first checks the frame: it must have length 7 and ETX at index 6. It then parses ReceiveData2 and range-checks it with ReceiveData2 < 0 || ReceiveData2 > 50. A parsed 0 passes this check, so "00" is treated as a legitimate product. Values outside the range set IsErrorSettingStatus and send ResponseFrameOPT2, which is separate from the receive-error path. The fix is to move the lower bound to 1 in both handlers. I also need to update the comments that state the range as 0 to 50, including the COM3 note that says it matches COM1. The COM4 and Ethernet handlers use the same comparison on their own variables, so they need the same change or the channels will disagree.

I am keeping this as a bounds change, not special-casing "00". That way "-1" and any other value below 1 still take the same setting-error route. A test should send a frame with product 00 and assert that the reply starts with STX followed by '2', the setting-error code, not a normal status frame. Ideally it should also confirm that 01 and 50 are still accepted.